The certificate-of-origin printing dataset has no table for bill-of-lading line items. It has a header table and a manifest table, but nowhere to hold the goods lines themselves: booking number, line number, package type and count, description, gross weight and unit, and measurement and unit. Because of this, the printed certificate cannot list what is actually being shipped. I want the typed dataset to carry a strongly typed `BL_ITEMS` table alongside the existing ones, so the report can bind to it by that name. The project must still build cleanly now that the dataset class is spread across several partial files.

Right now this file opens the `dsCertOfOrigin_Printing` partial class with its full set of class-level attributes: `Serializable`, `DesignerCategory`, `ToolboxItem`, `XmlSchemaProvider`, `XmlRoot`, `HelpKeyword` and `GeneratedCode`. Inside it holds the `BL_HEADERRow` partial with its own `GeneratedCode` attribute and the `SetITEM_NONull` helper. Elsewhere, the main declaration of the dataset is gaining the table fields, including one for a `BL_ITEMSDataTable`, and it already carries at least the `GeneratedCode` attribute on the same class. That file's constructors also build a `BL_ITEMSDataTable` in two ways: as a fresh table, and by wrapping a table read from a serialized schema. So two things are needed in this file. The items table type has to exist, and the attributes have to stop appearing twice.

The duplication is the cause of the build problem. These attributes allow only one use per type. When a partial class is declared in several files, the attributes from all the declarations are combined, so having them both here and on the main declaration gives duplicate-attribute errors. The same applies to `GeneratedCode` on `BL_HEADERRow` if another declaration of that row class also has it, which probably needs a look. The fix is to drop them from this file and let the single main declaration keep them. The XML root name and the schema provider hook then still apply once.

For the items table, I follow the exact pattern of the other typed tables rather than adding an untyped `DataTable` at runtime. An untyped table would lose typed column accessors and row events. It would also be inconsistent with how the header and manifest tables work. The table needs nine columns: `BOOKING_NO`, `PACKAGE_TYPE`, `PACKAGE_NO`, `DESCRIPTION`, `GROSS_UNIT` and `MEASUREMENT_UNIT` as strings, `LINE_NO` as int, and `GROSS_WEIGHT` and `MEASUREMENT` as decimal. Each column gets a field and a column accessor property. The table also needs the usual pieces: a `Count` property, an indexer, the four row-change events, both `AddBL_ITEMSRow` overloads, `GetEnumerator`, `Clone`, `CreateInstance`, `InitVars` and `InitClass`, row creation through `NewRowFromBuilder` and `GetRowType`, and `RemoveBL_ITEMSRow`.

There are a few edge cases. The internal constructor that takes an existing table only copies metadata. It always copies `TableName`, `Prefix` and `MinimumCapacity`, and it copies `CaseSensitive`, `Locale` and `Namespace` only when they differ from the source dataset's values. It does not call `InitClass`, so the column fields stay null until `InitVars` runs after the merge. The deserialization path in the main file does call `InitVars` after `Merge`, and `Clone` calls it too, so the column fields are rebound there. `InitVars` looks up columns by their exact string names, so those names must match `InitClass` character for character. I set no `AllowDBNull` or unique constraints on any column, so rows with missing weights or measurements are accepted.

Other pieces must exist for this to compile: `BL_ITEMSRow` with a constructor that takes a `DataRowBuilder`, the `BL_ITEMSRowChangeEventHandler` delegate, and the `BL_ITEMSRowChangeEvent` args class. They probably belong in the other partial files and still need checking. The dataset's own `InitClass` and `InitVars` in the main file must register the table and rebind the field. The `.xsd` schema and the report's data source should also list `BL_ITEMS`.

A test should create the dataset and confirm that `Tables["BL_ITEMS"]` exists with the nine columns and their types. It should add a row through the typed overload and read it back through the indexer. It should also check that `Clone` keeps the column accessors non-null. Finally, it should round-trip the dataset through serialization and confirm that the items table and its columns survive.